The MIP action wrappers carry redundant pointer casts. The constructor results are cast to their own action type, and the raw block is cast to void* before delete in the cleanup path. These casts clutter the code and hide type mismatches, so they should go without any change in behaviour.

Today the factory method in this wrapper allocates a native block. When ptr is non-null it calls Module1.CActMIPLUTamperStatusConstruct and casts the result to CActMIPLUTamperStatus*. When ptr is null it returns null. If construction throws, the catch block calls Module1.delete((void*)ptr) and rethrows. Both casts look redundant: the construct helper probably already returns the matching pointer type, and delete probably takes a pointer that ptr converts to without a cast. I'm dropping both casts rather than adding wrapper helpers, because the signatures should already line up.

The same pattern appears in the sibling MIP actions, such as CActMIPOnline, CActMIPOffline, CActMIPSecureLU and the RM/PM tamper and com-fail actions, so I'm editing them together. I still need to confirm the Module1 signatures so this compiles cleanly. Behaviour must stay the same. A test should check three things: a non-null allocation returns a constructed CGeViMessage*, a null allocation returns null, and a throwing constructor frees the block and rethrows.